Overtime pay depends on matching each overtime bracket row to its wage type configuration. Against the current data model that match refers to a field that does not identify the wage type, so overtime brackets don't resolve and overtime isn't paid correctly. Brackets must find their wage type again.

Right now joinedTable cross-joins _overtimeBracketConf with _wageTypesConf. It keeps a pair only when the bracket's wagetype equals the hr_cu0300 row's wage_type. Each kept pair becomes a tuple carrying the bracket fields, y.description and the wage type row. In the reworked entities, probably nothing lines up with wage_type. The wage type's identifier in hr_cu0300 is its code, so the filter should compare x.wagetype with y.code. I'm not switching to a left join. The comment above the query says a bracket with no configuration row is dropped and never pays, and I'm keeping that.

The EF alias points to Core.DataComponent.EFExtensions. Nothing in this query uses it, and other files are dropping similar EFExtensions usings, so I'll remove it too. It's still worth a quick search that nothing else in the file refers to EF.

Other places that compare against hr_cu0300.wage_type still need checking. A test should pin down two cases. A bracket whose wagetype equals a configuration code should produce a tuple with that row's description. A bracket with no matching code should be absent.